EXIF make and model strings carry trailing NUL padding. As a result, the displayed EXIF information has stray characters. Also, when a photo without EXIF is selected after an ikeGPS photo, the control still treats it as ikeGPS. Tag strings should be clean, and the ikeGPS state should reset per image.

Right now GetMake, GetModel and GetDateTimeOriginal decode the raw tag bytes with ASCII and return them as-is. EXIF ASCII tags end in a NUL terminator, so every string keeps a trailing '\0'. Anything built from them, such as cExifData, ends up with hidden characters. That is probably why the existing test only uses Assert.Contains. Trimming trailing NULs in each getter fixes every caller in one place. I also tighten that test to an exact Assert.Equal on make, newline, model.

The second problem is in image loading. cIsIke is reset only after the EXIF reader has returned make and model. For a file with no EXIF, that reset is probably never reached, so the flag stays true from the previous image. I move the reset up next to cRotation = 0, before any EXIF work. A test should load the ikeGPS photo, then add and select pole.jpg, and check that cIsIke is false and that buttonCalibrate reads "Calibrate" again.